The grid-point distance filter in GridLineManager converts each point's world position to a Vector3 just to pass it to Unity.Mathematics' distance function. It should stay within the math types, so the per-point loop is cleaner and cheaper, with the same points and distances selected.

Inside the loop, each grid point's line-local Position is offset by worldPosition and compared against player with math.distance, keeping points within maxRadius (inclusive). Both calls cast the sum to Vector3 first. Since math.distance works on the mathematics vector types, the sum is probably already a float3 and the cast only converts it to Vector3 and straight back through the implicit conversion. That is wasted work on every point and hides that the values are already the right type. I'll check the types of Position, worldPosition and player to confirm.

I'll drop the cast in both the filter test and the distance that gets recorded. I won't rewrite the loop, for example by computing the distance once, because that is a separate change. The `<= maxRadius` bound, the worldPosition offset and the order of the appends all stay the same. A test should confirm that a point exactly at maxRadius is still kept. It should also confirm that GridPointIndexList and GridPointDistanceList stay aligned and hold the same values as before.